When the end-to-end test that launches the test executable under mono fails, the assertion says only that the form did not close by itself. It gives no exit code and no error output, so failures cannot be diagnosed. The failure message should show why the process failed.

Right now the test starts "mono BranchetalConnect.Tests.exe tester ..." with UseShellExecute off. It waits up to 60000 ms, kills the process if it is still running, and then asserts that HasExited is true and ExitCode is 0. When that fails, all I get is "the form did not close by itself". A crash, an unhandled exception printed by mono, and a message box that hangs the run all produce the same message. The exit code and stderr are exactly what would tell them apart.

I'll turn on RedirectStandardError and begin ReadToEndAsync as soon as the process starts, before WaitForExit. A full stderr pipe could otherwise block the child and look like a timeout. I'll append the exit code to the message only when HasExited is true, since reading ExitCode on a process that never exited would throw. Then I'll add the stderr text through error.Result, which completes once the process exits or is killed. I'm leaving stdout alone because nothing reads it, and redirecting it unread could fill its pipe.